When the Dorvero connection throws during sync setup, the synchronisation stays marked as running and the socket stays open, so later syncs are blocked. Items with a null update key are misclassified, and some already-handled items still get recreated in Outlook. Sync should recover cleanly and avoid duplicates.

Today the MivaTraException catch only logs and returns. It leaves ConfigLogic.ThreadRuning set and the socket open, so the next run probably thinks a sync is still in progress. Resetting ThreadRuning to false and calling SocketLogic.Close() before returning matches what a normal finish should leave behind. I still need to check that Close tolerates a socket that never fully opened. The compare step tests dorveroItem.OutlookUpdateKey against string.Empty, so a null key is treated as a real mismatch and sets cmp to -1. string.IsNullOrEmpty treats null the same as empty.

Further down, one branch skips certain items inside a nested check, but when that check fails, control falls out of the block and reaches CreateOutlookItem(item, true). That likely creates duplicates. A plain continue at the end of the block makes the branch never create. Tests should pin down three things: the run state is reset after the exception, a null key does not yield -1, and an item in that branch creates nothing.